Text lookups in the gacha/store menu code use several overlapping, inconsistently named text categories. The same table is reached under different names in different screens: a long "masterdata_…" form here, a short or numeric-looking name elsewhere. The category names are being cleaned up into one consistent set, and this file still points at the old ones. This screen needs to use the unified categories so it keeps building and shows the same strings as before. Affected text includes unit names in gacha results, single and multi-draw result titles, potential names and descriptions, and purchase error messages.

This file resolves every on-screen string through TextManager.Instance.GetText, passing an eTEXT category and an integer id. GetGachaUnitName reads from masterdata_unit_list_name. The gacha result builder picks eCOMMON_WINDOW.SINGLE_GACHA_RESULT_TEXT when unitIDAry has exactly one entry and MULTI_GACHA_RESULT_TEXT otherwise, and looks that up in masterdata_common_window_text. The extra-potential arrays fill exPoteNameAry and exPoteDescAry by formatting entries from masterdata_potential_name and masterdata_potential_info_name with the ability number, max and min values. The purchase error switch maps NOT_ENOUGH_MONEY to STORE_NOT_ENOUGH_MONEY and everything else, including the default, to STORE_PURCHASE_ERROR, again through masterdata_common_window_text.

The problem is in the category vocabulary, not in what these lookups do. Across the menus the same tables go by different eTEXT names. Potential text is masterdata_potential_name here but potential_name in the potential detail code. Common window text shows up as masterdata_common_window_text, text60143 and Grow. Warning text is text60127. The enum is being unified to UNIT_NAME, COMMON_WINDOW, POTE, POTE_EFFECT and WARRING_MESSAGE, and the old members are probably going away, so this file has to move with them. The spelling of WARRING_MESSAGE is odd, but this file does not use it, so I leave it alone.

I'm renaming at the call sites rather than keeping the old members as aliases of the new ones. Aliases would leave the two-names-for-one-table confusion in place, which is what the cleanup is meant to end. I also don't want a helper such as a GetCommonWindowText wrapper for this file alone. The other menus call GetText directly with the category, and one call style across the code is easier to search. The mapping is one-to-one: masterdata_unit_list_name becomes UNIT_NAME, masterdata_common_window_text becomes COMMON_WINDOW, masterdata_potential_name becomes POTE, and masterdata_potential_info_name becomes POTE_EFFECT.

What must not change is everything other than the category. The ids stay the same: the unitListID, the cast (int)resultTitle, the (int)eCOMMON_WINDOW values, and exPoteData.Potential_name and Potential_info. The string.Format argument order also stays: Potential_number_ability, Targe_numeric_value_max_p, Targe_numeric_value_min_p. Templates use {0}, {1} and {2} for those, so swapping them would garble text without any error. The single-versus-multi title condition and the error switch branches stay as they are. One point needs a check: that COMMON_WINDOW really resolves to the same table the eCOMMON_WINDOW ids were written against. Other menus now pass raw ids such as 18, 66 and 600 into COMMON_WINDOW that used to go to Grow, so the merged table has to hold both ranges without collisions. The rest of the project also needs a search for leftover uses of the old names.

A test should pin down that each lookup returns the same text it did under the old category. That covers GetGachaUnitName for a known unitListID, the result title for one-unit and multi-unit draws, and a formatted potential name and description with known numeric values, checked for correct substitution of the ability number, max and min. It should also cover the error text for NOT_ENOUGH_MONEY, for each explicitly listed failure result, and for an unlisted result that falls to the default.